Adding a block or a staff member can return the wrong id: the id is read back by a separate query after the insert, so a concurrent insert can make it point at someone else's row. The returned id should always be the one that this insert gave the row. While here, fix misspelled method names and debug log lines that name the wrong method.

Right now `Blocks.Add` documents that its id comes from a separate query run after the insert, so another insert in between hands back the wrong row. `AddStaff` has the same flaw: it returns the highest non-negative staff_id, read after the insert. The robust fix is to take the id from the insert itself rather than guessing it afterwards. The `Add` body in this file does not change, so the fix probably belongs in the shared insert path it calls. I need to check that path, and whether it still skips the negative ids that staff reserves, before I rewrite the summaries to promise the insert's own id. A test should insert two rows back to back and assert that each call returns its own row's id.

The rest is tidying. `GetLastestBlocks` becomes `GetLatestBlocks`, so its callers change too: the block combo in one form, `ManagePackInstructionsAssignBlock_Load`, and the test that binds `cboBlock`. `GetAllForGraderCurrennt` gets the same kind of spelling fix. Debug lines that name the wrong method are corrected. Boolean ternaries like `result == 0 ? false : true` collapse to direct comparisons, which return the same values.